In the system map camera's zoom code, the lower bound passed to the distance clamp is written as a cast expression, `(float)0.01`, while the other bound is an ordinary float literal. This is noise that makes the line harder to read. The bound should be written the normal way, with no change in zoom behaviour.

In the zoom handling of SystemMap3DCameraView, distFactor is the distance from MapCamera to FocusObject scaled by a small constant. It is then clamped between `(float)0.01` and `1.57f`, and its sine scales zoomRate. The comment explains the purpose: the sine argument stays between 0.01 and about pi/2, so zoom steps shrink near the object. The cast on a double literal gives the same float value as the literal `0.01f`. Only the spelling is odd, and it doesn't match the `1.57f` next to it.

I write it as `0.01f` and change nothing else. The long constant in the multiplier stays as it is, because its exact value affects behaviour and this is a readability pass, not a retuning. It goes together with other cleanups of the same kind in the project: redundant casts after generic `AddComponent`/`Find`, and a magic literal replaced by a named request value. Since the two forms compile to the same value, no new test is needed. An existing zoom test, if one exists, should still give identical zoomRate results at both clamp ends.